When the free-coin counter on the main menu adds coins over time, the coin total in the main menu's coin status display does not change. It keeps showing the old count until the menu refreshes. The displayed total should follow the counter's grants so the player sees the coins they earned.

In the scene setup, the main menu's CoinCountUpControl is added to the "coinCountUpControlObject" node. It gets only its coin counter prefab, and the alert's video offer is linked separately. Nothing tells the counter which on-screen text shows the coin total. When it grants a coin, it can update GameData and its own "Next coin in" text, but the menu's coin label is left alone. I will give the control a reference to the SpriteText at "CoinStatus/CoinBg/Text" under MainMenu, found with the same Slots lookup the alert uses for its button. Wiring it at setup is simpler than having the counter search the hierarchy at runtime. The control probably needs a mainMenuCoinText field that it writes to on each grant, and that still needs a check. A test should check that after the counter brings the coins to 4, the screen shows "GUI/MainMenu/CoinStatus/CoinBg/Text: 004". That also fixes the three-digit zero-padded format.